The report footer code uses throwaway local variables that hold a value once and then pass it straight into a cell. This clutters the printing routines. I want those one-use temporaries folded into the calls they feed, so the footers are easier to read. The printed output must stay exactly the same.

In the footer block, a local String named aux is declared and assigned a long underscore rule. Its only use is the very next line, where it becomes a Phrase with fntTblFooter and is added to tblPrint. The variable has no other role, so it adds noise without making anything clearer. A related report does the same thing with wCantidad, a formatted SUM(Cantidad) total used once. I'm inlining both in the same spirit.

Inlining the literal keeps the same text, font and cell order, and the DefaultCell border and alignment settings just before it are untouched. So the rendered line should be identical. I'm not making the rule a named constant, because no other use of it is visible here. For a test, I'd check that the footer still puts the underscore line first and the "SON :" amount line right after it. Comparing the cell contents or the rendered PDF against the current output would cover it.